The flow tests still fake their fight content. They stand in for blank maps: they register a boss by hand, pick its index, build its wave inside the arena, and clear the camera's targets. The fight now runs on the shipped maps, so these tests no longer prove anything about the real levels. Nothing checks the tutorial's ending at all. When the tutorial boss dies on its own map, the tutorial should be marked finished, the complete popup should show, the player should stay inside the arena, the run should log no errors, and the next Play should open the zone page.

Today `Title()` sets up the fight itself. It makes a Boss2 prefab, gives it BossIndex 4 so no story intro follows, and adds it to `EnemyManager.Instance.Boss`. It also clears `ProCamera2D.Instance.CameraTargets`, because on the blank maps the arena sat where the player starts. `MeetTheBoss()` then builds a single `SceneInfor.Wave` with `IsBossWave` set, adds it to the first arena's waves, and fires `TriggerBoundaries.OnEnteredTrigger()` by hand. All of that stood in for a map that had no content. Now that the shipped maps load, the arena already has its own waves and its own boss. A test that adds another wave on top is testing a level no player ever sees.

So I strip the fake boss and the camera workaround out of `Title()` and keep only the Enemy10 registration the waves still need. That drops the ProCamera2D using. `MeetTheBoss()` now lets the shipped arena run. The player starts inside it, so I wait 1.5 seconds for the first wave to appear, kill each enemy in `arena.Enemies` with a large `HitDam`, and wait 6 seconds for the boss to come and its bar to fill. Then I return the single enemy left as a `BossController`. I prefer this to keeping the injected wave because the point is to drive the real level. The only liberty taken is the one damage call, which stands in for a fight the test cannot play frame by frame. I copy the enemy list with `ToArray()` before hitting, since deaths probably remove entries from it while the loop runs.

The new test covers the gap that matters most, the tutorial's boss. It boots fresh, taps btnPlayGame, skips Intro1 and checks that the arena's boss is a `Boss2Controller`. It then kills the boss with `HitDam(1e6f, false)` and waits 12 seconds. After that it expects `PrefData.FinishTutorial` to be set, `PopupGameComplete` to be active, and no entries in `Boot.Errors`. It also pins the player inside the arena: `LimitLeftPos` must lie between the arena's x plus `SceneInfor.Left` and 0, and `LimitRightPos` between 0 and the arena's x plus `Right`. If the limits were released, or reset to something outside the arena, the player could walk off the arena after the boss dies. Last, `Boot.Restart()` and another tap on btnPlayGame must land on `ZonePage`, which proves the finished flag was really saved and not just set in memory.

Other tests were written against the blank geometry and need adjusting. The checkpoint revive placed its checkpoint at x 30 and the player at x 42. On the real map those spots are probably somewhere a fall or a boundary gets in the way, so I move them to x 5 and x 8, near the start, and update the expected revive position to match. The zone 2 level 0 test compared `SceneInforObjs.Single().name` to "Map11(Clone)". On the shipped map the SceneInfor object sits under the map's instance, so that test now reads the parent's name.

The scene builder also needs the adventure run's choose-item popup slots and the game page's RNG enemy icons. Without them the real content would probably fail on empty lists. Listing live enemies and their hp on the host's screen output helps when driving a level by hand.

A remaining risk is timing. The 1.5, 6 and 12 second waits assume the shipped arena's pacing. If those waits run short, `Single()`, the cast or the asserts will fail, and the failure will not point straight at the wait. The `Boss2Controller` check guards against the tutorial map changing its boss without anyone noticing.